The Home window ignores its own activation and closing events. Restoring it from the minimised state skips the protected-mode handling, and closing it skips the closing work: removing pass.dll from the program folder, writing the ini and making the backup. Both should run again, and closing must never be interrupted by an error dialog about that file.

Today Home_Activated and Form1_FormClosing have no Handles clause, so nothing calls them. The Activated logic that checks HbtnChráněnýRežim and obnovaZMinimalizace after a restore from minimise never runs. The same goes for everything in FormClosing, which is the ini writes, the backup and the deletion of pass.dll. Load and Shown in the other part of Home have the same gap and get Handles MyBase.Load and MyBase.Shown, so I wire these two the same way with Handles MyBase.Activated and Handles MyBase.FormClosing. I prefer that to adding AddHandler calls somewhere. Any other Home handlers still need a look for the same problem.

Once FormClosing really runs, the DeleteFile call matters. The comment says any exception, such as the file being absent, is swallowed by the Catch so it cannot stop the close. The UIOption.OnlyErrorDialogs overload can show a dialog to the user instead, which goes against that intent. The plain overload throws and deletes permanently. A test should show the Activated path is reached after a restore. It should also close the form with and without pass.dll present and check that the close completes, the file is gone and the ini values are written.